The floor switch dialog builds its smart-switch commands from bare string literals. It uses "06" and "03" for the write and read function codes, "000C0000" and "000C00FF" for on and off, and "0000001D" for the state read. The listener key also repeats "03" by hand. If a value changes, every copy has to be found and edited, and the codes do not say what they mean. The commands and keys should instead come from named values kept in one place with the switch driver, and the dialog's behaviour should stay the same.

Right now DialogKaiGuan talks to ZhiNengKaiGuan through raw literals. The toggle handler sends "06" with "000C0000" to switch on and "000C00FF" to switch off, then changes the floor material at once without waiting for a reply. The per-floor setup registers cbCengData under strAddress plus "03", stores it in dicAction under the same key, and sends "03" with "0000001D" to read 0x1D registers from address 0. The listener key and the read command must use the same function code. Today that depends on three copies of "03" staying identical, which is fragile.

I'll use named members on ZhiNengKaiGuan for the codes: RW_WRITE and RW_READ for the function codes, WRITE_KG_KAI and WRITE_KG_GUAN for the on and off payloads, and READ_KG_STATE for the state read. Keeping them on the driver class puts the protocol knowledge next to the code that frames it, where the channel byte is also getting a name. Local constants in the dialog would only move the duplication around. I still need to check that each constant's value is exactly the literal it replaces, because one wrong digit would silently change which register is written or how many are read.

The behaviour must not change. The on and off branches keep the same material swaps. The key built for AddEventListener and for dicAction has to stay strAddress plus the read code, so that a repeated address still overwrites the dictionary entry while both listeners stay registered. A test should record the address, function code and data string passed to send for on, off and read, and check the keys used for registration.